The installer tests only cover the happy path: a silent install and a confirmed interactive install both build the translated copy. The ways an install should stop without touching anything are not covered. These are a cancelled dialog, a target that already exists as a folder or a file, a game file or data file that fails its digest check, and malformed diff records. I want tests that pin down the exit codes, the exact user-facing error text, and that nothing is left in the install root, so a regression can't silently damage a player's files or leave half-built copies.

Today the test class drives the installer through reflection on the Patch type. It calls its private static Main with arguments, or runs the dialog through Interactive with a cancel flag. It checks success with AssertInstalled, which among other things asserts that no "NB-*.tmp" working directory remains under Root. The two existing facts both expect exit code 0. Nothing exercises the refusal paths, and those matter most to a user, because that is where existing saves or an unrelated file could be overwritten or a partial build left behind.

For cancel, "nothing was built" is too weak a check. A cancelled run should not write anything at all. I will snapshot the sorted file-system entries of Root before the run and compare them afterwards, using a small helper so the ordering is deterministic. Cancel should return 1, which I can read straight from Interactive.

For an existing target, I cover both shapes. First, a directory holding a save file with known contents. Main("--install", exe) must return 2, Root must be unchanged, the target must still contain exactly that one file, and its text must still read "progress". Then I replace the directory with a plain file at the Target path and expect the same exit code, an unchanged Root, and the file's contents intact. Both cases go in one test because they share setup and tear-down cheaply.

Digest failures need two things checked: the exit code with no leftovers, and the message. Main only gives me the code, so I also invoke the private Install method directly. The failure then surfaces as a TargetInvocationException whose inner exception carries the text. The messages should name only the file, not a path. For a changed fontext.dll the advice is to choose the unmodified Japanese 1.1 program. For a changed NightBird.dat it is to get the complete patch again. After tampering with the dll I update Hashes with its new Digest so the second half reaches the dat check rather than failing on the dll again. For "nothing built" I add an assertion that Target exists neither as a directory nor as a file, and that no temp directory remains. That is looser than comparing Root, and the right check where an earlier step legitimately succeeded.

Refused diff records get a theory. I append each bad record after the valid records for "00.ns2", so if Apply accepted it the output would otherwise be complete. That way the test proves the refusal itself causes the stop, not a truncated entry. The cases are a zero count, a copy of 10 bytes from offset 149995 that runs past the end of the 150000-byte source, and a 10-byte literal with only the 4 bytes of 0x01020304 left in the entry. Each record is serialised with BitConverter, the data file is deleted and rewritten through WritePatch, and the run must return 2 with nothing built.

One edge to keep in mind: Hashes is probably shared fixture state. Mutating it within a test is fine only if the fixture is rebuilt per test. I believe it is, since the class is IDisposable, but that still needs a look. The same applies to the diffs dictionary.